The free camera still finds its scene through the engine's old draw-layer identifier. Other scene users, such as the intro camera and the car preview window, are moving to one game-level scene numbering. If the free camera keeps the old identifier, it may create, drive and release its camera in a different scene from the rest of the game. Its input also stops responding when its first-camera check reads the wrong scene's camera list. The free camera should create, check and destroy its camera in the main 3D scene, the same scene the intro camera uses.

Right now the free camera always gets its scene with CEngine.GetScene(CEngine.ESceneDraw.B3D). It uses that lookup in nine places. The constructor creates a perspective camera there with near plane 0.5, far plane 3000 and 45 passed as the field of view. Release destroys the camera there by ref and then clears the CAMERA input group. Every movement handler (forward, backward, the two strafes, up, down) only acts when that scene's GetFirstCameraId matches mCamera's id. The look handler applies mouse movement without that check, and applies analog stick rotation only when the camera is first.

The need comes from how scenes are now addressed. The intro camera and the car preview window are moving from CLayers.FRONTEND3D and CLayers.INGAME3D to a game-level scene id cast to int, and GetScene is called with that int. The intro camera goes to the main scene. The preview window gets its own car-preview scene and its own camera id. If the free camera keeps asking for ESceneDraw.B3D, it depends on an identifier the rest of the game no longer uses, and that identifier may no longer map to the main scene. The camera could then be created in one scene while gameplay renders another. Worse, the first-camera test would compare against the wrong scene's camera list, so keyboard and stick input would be silently ignored.

I'll follow the same pattern as the other callers and pass (int)ESceneId.MAIN at every site. I could instead look the scene up once and keep it in a field. But that stores a reference the engine owns, and if scenes get rebuilt it could probably go stale. It would also make this class behave differently from the intro camera for no gain. Keeping the lookup at each call site matches the neighbouring code and keeps the change mechanical.

The important invariant is that every lookup uses the same id. If creation and destruction used different scenes, DestroyCamera would be asked to remove a camera that scene doesn't own. The handlers' gating also depends on the creating scene, because it reads GetFirstCameraId from it. So I'll change all nine occurrences together and leave none on the old enum. Nothing else in the class changes. The ref-based destroy still nulls mCamera, so the null guard in Release still stops a second release. The mouse look path stays ungated as before. One new interaction: the intro camera now lives in the main scene too. When both exist, which one is "first" decides which of them responds, so I should check how the game sequences their creation and release.

Beyond this class, I still need to look for any remaining references to CEngine.ESceneDraw or CLayers. The engine-side code that creates the scenes and their render targets must also register a main scene under the id the game uses, so the cast int lands on a real scene. If GetScene no longer takes the old enum at all, anything left on it won't compile. That makes the search easy to verify.

A test should pin down several things. Constructing the free camera adds a camera with the given id to the main scene, and the main scene reports it as first when it is alone. A forward action from the keyboard then moves it. If another camera is first in the main scene, movement actions leave it unchanged. Release removes it from the main scene and leaves mCamera null, and a second Release does nothing. It would also be worth checking that the car preview scene's camera list is untouched throughout, so the two scenes stay separate.